The Cms views file, like many files across the ResourceManager projects, carries using directives for namespaces it no longer touches. The leftovers clutter the headers, trigger unused-using warnings and suggest dependencies that do not exist. We want the unused imports gone with behaviour unchanged.

This file in TalviTec.PPSP.ResourceManager.Cms.Views imports several namespaces that nothing in the file seems to reference any more. These are Cms.Utility, Cms.Extension, the three Cms.Rsd namespaces (Interface, Models, Misc) and TalviTec.PPSP.Controls.Utility. They probably date from code that has since moved or been deleted. I'll remove only those six. Framework, Foundation, PrintService, the Cms Models and ViewModels namespaces, System.Xml.XPath, System.Windows.Resources and System.Windows.Controls.Primitives stay. I am not hunting through the body for other unused ones, so this stays a pure cleanup.

The risk is an extension method or a type resolved through one of the removed namespaces. Cms.Extension is the most likely case, because removing it compiles silently only if no extension call depends on it. I still need to check that. I'm doing the same sweep in the sibling Cms, Job and ResourceSet files. A clean build with no new errors is the real test. Existing tests should pass unchanged, since no logic moves.